The shared setup-wizard test step always clicks Next straight through every tab. Tests that need to act on one wizard tab, such as ticking a checkbox, pressing Back, or recording which tabs are visited, cannot do that without copying the whole walk-through. The step should let a test do work on each tab before it advances. The wizard's Next/Save button should also be reachable from tests.

Today SetUp in Steps picks the first location and register, then runs a loop of up to 12 passes while the page is still a SetupPage. On each pass it reads the TabView's SelectedIndex, presses NextButton, waits until the index changes or the page leaves, and waits for idle. The loop is private to the helper. The new setup tests need to change settings on tab 1, go Back and then Next again on tab 2, and assert the sequence of tabs the wizard actually visits. Duplicating the loop in each test would spread this flaky wait logic around.

So I'll add an optional Action<int> onTab parameter, defaulting to null so existing callers such as ToHome behave as before. I'll invoke it with the current tab index just before Next is pressed. The index is read before the callback runs, so the wait still compares against that original value. A callback that navigates away and back must therefore leave the wizard on the same tab. NextButton becomes public so callbacks can press Next themselves. A test should check the visited tab list and confirm that a setting changed in a callback reaches the server.